The evaluation matrix total value type is currently an empty class, so it cannot express how a matrix builds its total. The question evaluation configuration needs to offer each way as a radio button, starting with "Sum", and to hold the selected choice. Make the type carry those values so this works.

Today EvaluationMatrixTotalValueTypeDataContract is an empty [Serializable] [DataContract] class with no members. It cannot describe how a matrix makes its total, and it does not fit where it is needed. EvaluationMatrixTotalValueTypeValueNode derives from EnumValueNodeBase over it, and the collection uses EvaluationMatrixTotalValueTypeDataContract? as its primitive. Both need a value type, and the node base very likely requires an enum. The callers also list each value as a radio button and name "Sum".

I'll make it an enum marked [DataContract] with a single [EnumMember] Sum, following the pattern of BusinessItemPimTypeDataContract. The [Serializable] attribute and the System using go away, since enums serialize without them. A test should check that an EvaluationMatrixTotalValueTypeValueNode built with Sum returns Sum, and that Sum round-trips through the data contract serializer. Any code that created the old class with new will still compile, since new on an enum yields its default value Sum, so I still need to search for such uses.